This form's file imports several of our own WMS.Manager namespaces it no longer uses, such as Common.Client, Validation, Security, Configuration, Helper, Report and a static import of LabelTemplateUtils. The stale imports cause IDE warnings and hide the file's real dependencies. Trim them so the imports reflect what the form actually uses.

The form imports WMS.Manager.Common.Client, Common.Validation, Security, Common.Configuration, Common.Helper, a static import of Common.Helper.LabelTemplateUtils, and Common.Report. As far as I can tell, nothing in the file references them anymore, probably because the code that used them moved elsewhere. The same cleanup is going into other files in the project. I'm removing only these WMS.Manager ones. A blanket "remove unnecessary usings" pass would also churn the many DevExpress and CefSharp imports, and some of those may be needed by designer code.

The risky cases are the static import and any namespace that holds extension methods. An unqualified call to a LabelTemplateUtils member, or an extension method from Helper, would only fail at compile time, and plain text search is easy to miss. So the check that matters is a clean build of the project with no new errors. Runtime behaviour should not change, since only compile-time name lookup is affected.